The test methods in this test class carry leftover prefixes such as C12_, C17_, C48_, C41_, C15_, C47_, C18_, C1j_ and C16_ in front of otherwise descriptive names. These codes mean nothing to someone reading a test runner report or the source. They also make the class inconsistent with tests that are named only by behaviour, and they suggest an ordering or grouping that nothing relies on. Please strip the codes so each test reads purely as what it checks. The assertions and behaviour must stay exactly as they are.

Each of these [Fact] methods exercises one report or screen of the payroll application. The payroll register, the contribution certificate, the itemised list, the deduction list, the record sheet, wage statistics, the sick-pay income certificate, the attendance sheet and the leaving certificate all have one. Every name starts with an opaque code like C12_ or C1j_ followed by an English sentence describing the behaviour. The sentence already says everything a reader needs. The code adds noise and hints at a numbering scheme that the class does not explain.

xUnit does not run [Fact] methods in name order by default, so the prefixes probably impose no ordering. Still, it is worth confirming that the project configures no custom test-case orderer that sorts by method name. If one does, dropping the prefixes could change the run order. The tests share state such as the ber driver, Ceg and Honap, so a different order could matter.

The change itself is only a rename of each method. Alternatives would be to keep the codes in a [Trait] or a comment. Nothing in the class reads them, though, so I simply drop them rather than move them somewhere else. The method bodies stay untouched. That includes the menu captions like "Hó végi számfejtési jegyzék" and "Járulékigazolás", the form types the tests wait for, and the Assert.Equal count of 2 on the payroll register. The comment about NAPKEZD and NAPVEG in the attendance-sheet test also stays as it is.

Beyond this class, I need to search for the old names elsewhere. Test filters in build scripts, CI configuration, documentation, or sibling test classes that follow the same convention may refer to strings like C12_PayrollRegisterListsTheCalculatedMonth. Those need to be updated together so no filter silently matches nothing. Other test classes in the project probably carry the same prefixes and are being renamed alongside this one. I should also make sure no two methods collide once the prefixes are gone, since within this class all nine resulting names are distinct.

No new test is needed, because behaviour does not change. The check is that the suite still discovers the same number of tests and every one of them passes under its new name. A discovery listing before and after should show the same set, differing only by the removed prefixes.